The test suite only covers number base conversion, so several user-facing behaviours have no regression coverage. A multi-page calculation saved to a file should reopen with every page and its exact input, including computed results in the saved text. Clearing a page should leave its input in the history, newest first, with one header per entry. Switching the angle mode to degrees should change what trig functions return. Without tests, a refactor of saving, history or evaluation could quietly lose user work or produce wrong answers. I want tests that pin these behaviours down.

Today the test class only checks NumberBaseCalc.BaseToBase conversions. The paths users rely on most have no tests: writing all pages with FileReadWrite.Save_AllPagesToTXT, reading them back through ReadSaveFileTXT and CalcPad.LoadPageSourceTexts, appending to history with SaveInputToHistoryFile, and the Evaluator.Mode switch between radians and degrees. I am adding tests that drive these through the public engine API rather than the UI. That keeps them fast and independent of the UI layer, even though the file already pulls in MathPadUI.

For the pages round trip, I build a CalcPad, add a second page, and evaluate "x = 5" and "3x" on the first page and "2+2" on the second using Engine.Eval with the pad's InternalDictionary. That way the saved file holds real evaluated output. I check that "15" appears in the written text, which proves results are saved along with the inputs. Then I reload into a fresh CalcPad and assert two pages come back, each page text being its inputs joined by Environment.NewLine with a trailing newline. That pins the reconstructed source exactly, not just roughly. I use a temp file and delete it in a finally block so repeated runs leave nothing behind.

The history test writes "1+1" and then "2+2". It asserts that the first entry returned starts with "2+2" and that the input and header counts match. The history file is probably shared across runs, so I avoid checking absolute counts and only assert ordering and the one-header-per-entry invariant. The angle test sets Evaluator.Mode to Degrees and expects Engine.Result("sin(90)") to be "1". Mode is static, so I reset it to Radians in a finally block; otherwise other tests could see degrees. Resetting to Radians assumes that is the default, which is worth confirming. The tests also need the MathEngine, CalcPadItems, Eval and Tools namespaces imported.